Character graphics never react to saved or selected skins. When the shop finishes loading save data, the models do not switch to the stored skin or theme, and picking a card in the shop changes nothing on screen. The visible character should always match the saved or chosen item, including after a restart.

Right now the abstract base for character GFX has an empty Awake and only declares handlers. Gfxes is never filled, and nothing subscribes to UnlockManager.OnSaveDataHandled. The handler signature also takes three ints, while the event probably now carries two: the skin index and the collectable index, which the new tests expect. So the derived classes cannot react at all. I will fill Gfxes in Awake with GetComponentsInChildren<CharacterGFX>(true), so that inactive children are found too, since the theme subclass toggles them. I will subscribe to OnSaveDataHandled there as well.

The event is static, so I must unsubscribe in OnDestroy. Otherwise destroyed objects would keep receiving callbacks after a scene reload. OnDestroy fits better than the existing OnDisable because the subscription happens in Awake, not in OnEnable. The base signature narrows to two ints, and every override has to follow. Tests should check that a restart reports the saved skin index through the event.